RECTANGLE label mods on PDF labels are drawn far too small and in the wrong place. X, Y and SIZE are meant to be inches. For example, SIZE "2x0.5" should cover a 2 by 0.5 inch area. Today they land as a speck near the top-left corner, so the mask doesn't hide anything. Rectangles should be placed and sized in inches on the page.

Right now the RECTANGLE branch reads X and Y, then splits SIZE (upper-cased) on 'X' to get Rwidth and Rheight. It passes those raw numbers straight into an XRect for gfx.DrawRectangle. PdfSharp treats XRect values as points, 1/72 inch, so a value meant as inches comes out 72 times too small. The fix is to convert all four values with XUnit.FromInch before building the rectangle. I'm not changing the parsing step, because the stored values should stay the inches the request gives. I'll also update the SIZE comment to say the unit is inches. The guard that draws nothing when Rwidth or Rheight is missing or not positive stays as it is.

A test should build a one-page PDF label and apply a RECTANGLE at X=1, Y=2, SIZE "2x0.5" through LgxCommon.LabelMod. It should then read the "re" operator back and check its operands are 72, 662, 144, 36. That value 662 is 842 − 144 − 36, since PdfSharp flips the y-axis to PDF bottom-up coordinates. Other element types, such as strings, probably need the same unit check.